The validators and compile hooks return match values that are no longer consistent: one returns Genuine, others Ok, Full, Ex or CodeMisMatch, and non-matches use None. Every caller should report a hit or a miss in one shared vocabulary. The code also has to build against the updated ElreVia Core, where SystemInstances is no longer imported as a namespace.

In this validator, GetMatch returns MatchCode.None when GetService().CanFindDevice(id) is false and MatchCode.Genuine otherwise. The file also imports PELTELOR.ElreVia.Core.SystemInstances as a namespace. Across the other validators and hooks, the positive result is spelled Genuine, Ok, Full or Ex, and the negative result is None or CodeMisMatch. The framework appears to be settling on two values, Device for a match and Unknown for no match. The other files that still name SystemInstances treat it as a type, either static-imported or aliased, so the plain namespace using probably no longer resolves here.

I'll switch this using to PELTELOR.ElreVia.Core, which is presumably where MatchCode now lives. I'll map a device that can't be found to Unknown and a found device to Device, so the existing condition keeps its meaning. I'm not keeping any of the old finer-grained names, because each sibling collapses to the same pair. A test should check that an unfindable id gives Unknown and a findable id gives Device.